Saving a credential whose email is already stored wipes every other stored credential, not just the old entry for that email. Anyone who keeps several accounts loses all but one as soon as they re-save a password. Re-saving should replace only that email's credential and leave the others alone. While we are at it, the comprobante tests need to pin down more behaviour that is easy to break: paging, searching without paging arguments, updating a record without losing its stored paths, and keeping two separate SQLite setups apart.

In `CredencialService.addAsync`, when the email already exists, the code calls `deleteAllAsync()` and then adds the new entity. The comment there even says so: every stored credential is deleted, not just the matching one, so at most the new credential remains. That is the bug. With two accounts stored, re-saving one of them silently drops the other. `getFirstAsync` also carries a comment saying that after a replace this is the single stored credential, which was only true because of that wipe.

The fix the code itself suggests is to call `deleteAsync(obj)` in place of `deleteAllAsync()`, so only that email's row is removed before the add. I keep the existing pattern of ignoring the delete result and then adding. Changing that is a separate question. The comments need updating too. A failed add now leaves only that email without a credential, not an empty store. The remark in `getFirstAsync` about a single credential after a replace should go, because it no longer holds.

The credential test has to show the difference. I add "uno" with password "a", then "dos" with "c", then "uno" again with "b". Under the current code the third add wipes "dos", so checking that `getAsync("dos@example.com")` still returns password "c" fails before the fix and passes after it. The test already expects a single credential at the end, holding "b" and "token-1". To keep that, I delete "dos" with `deleteAsync` before `getAllAsync`, so the existing single-element and `getFirstAsync` token checks still stand. That also exercises `deleteAsync` keyed by email alone.

For comprobantes, the search test already shows an advanced search on RFC "aaa" returning "UUID-3" then "UUID-1". I want paging pinned against that order. Offset 0 with a size of 1 should give only "UUID-3", and offset 1 with a size of 1 should give only "UUID-1". I also want a call to `getAllAsync` with only a `BusquedaAutomatica` of "aaa0" and no paging arguments. It should return both matching UUIDs in the same order, which probably relies on default parameters meaning "no limit". That needs a quick look at the signature.

In the storage test, `updateAsync` on "UUID-1" with status "CANCELADO" should return true. It should change `Estatus` and keep the same `IdComprobanteMetadata`. It should also keep the XML, PDF and acuse storage paths saved earlier. An update that rebuilds the entity from a fresh model could easily null those paths, so this is worth asserting. I have to check whether the current update already preserves them. I also create a second `ComprobanteService` from its own `Entorno.ConfiguracionSqlite()` and assert its count is 0. Each configuration probably points at its own database file, and the test should catch any shared state leaking between them.

Edge cases to keep in mind include the email comparison inside `deleteAsync`. The existing-email branch must use the same matching as the lookup that decides the email exists, or a replace could leave a duplicate. The paging assertions depend on a stable ordering, which the existing "vigente" search already fixes as "UUID-3" before "UUID-1". If the ordering is not deterministic in the query, these checks will be flaky and the ordering needs attention.